The trace element code and the visu element base it calls are hard to read and maintain. Helpers, constants and fields carry short, meaningless names such as Cg, Cl, Cq, Gb, Bv, Bl, jtw, jts, Cf, ahg, cb and akj. Reading the paint, hit-test, mouse-event and error-text paths means looking up each one to learn what it does. These members should have descriptive names that say what they do, applied the same way across every element that uses them. Behaviour must stay exactly as it is today.

Today the trace element works, but nearly every call it makes leaves the file under a name that says nothing. The bounds of RenderRect come from Visuelembase.Cg. Hit-testing runs the shape through GlobalData.ahg.re and then Visuelembase.Cl. Initialization turns the corner points into the shape with Cq and logs a failed registration with Gb. Paint checks flags with Cf, draws through ahg.rb and the client buffer cb, and measures with jts. The mouse handler compares the event kind to HandlerConstants.akj and reads the position with Bv. ElementInfo goes through Bl, and the error-text builder appends every piece with jtw. The default Input is set from Visuinputs.Tr.eau. None of this is wrong, but every reader has to work out the meaning again.

I want each name to state its job. Cg becomes ComputeQuadBounds, Cl becomes IsPointInShape, Cq becomes RectangleToPoints and Gb becomes WriteVarLog. Cf becomes EvaluateEdgeCondition, Bv becomes GetEventPosition, Bl becomes ReadAccessValue, jtw becomes CopyIecString and jts becomes MeasureRepresentativeCharacters. On the shared objects, ahg becomes DrawingContext, cb becomes PaintBuffer, re becomes CloneShape, rb becomes DrawShape and akj becomes EventMouseMove. Tr.eau becomes TriggerAccess.Element. Other elements already call CloneShape and ClipToRegion on the same drawing object. Elsewhere rt appears in the slot where ClipToRegion is used, so re and rt are probably those same operations under short names. I will check that before I merge them.

I am renaming in place, not adding descriptive wrappers that forward to the old members. Wrappers would keep two names for every operation, and readers would still meet the short ones in the many other generated elements. A rename at the definition breaks the build at every caller I miss, and that is the coverage I need. So the definitions in Visuelembase, the client data, the global data, the drawing object and HandlerConstants change together with every caller. The wincontrols table, the checksum-driven GetUpdateRects in the visuelems code and the remaining files all follow. A few names are left alone for now: Cmplog.Ku.bwl, HandlerConstants.aks and eov in the update-rect code. I am not guessing meanings I have not confirmed.

This must be a pure rename, so arguments, casts and call order stay exactly as they are. ContainsPoint still tests against the cloned absolute shape, not RenderRect. Paint still runs only when State.IsVisible is false and the flag check accepts. Drawing still waits on the drawing object accepting the copied shape, and SetDataSource is still called on every paint. LastPoint still changes only for the mouse-move kind. The error-text builder still advances position by reference through each append and keeps its size checks of plus 7 and plus 5 against bufferSize.

Several comments still name the old identifiers: "the absolute rectangle that re returns", "Cf accepts the flags", "rb to accept", "the event kind akj" and "Bl may change the index". They will point at names that no longer exist. They need a look so they match the new names, or a reader will look for members that are gone.

For testing, a clean build across all changed files is the first check, since a missed caller fails to compile. After that I want behaviour pinned down on the paths that changed. ContainsPoint should give the same result for points inside and outside a rotated or offset RenderRect. Paint should draw only under the same visibility and flag conditions. A mouse-move event should update LastPoint while other event kinds leave it unchanged. The error-text output should have the same bytes and final position for a buffer that fits every entry and for one that ends in the "..." line.